When the topology is set to "Interleaved" on this setup page, a Yes/No/Cancel warning appears. Today the page is replaced with SetupControl48 whatever the user answers. Choosing No or Cancel should leave the user on the current page without changing the topology. Only Yes should store the new topology and switch to the interleaved setup page. As it stands, declining still moves the user to a page that no longer matches the stored settings. Sibling setup pages with the same prompt need the same behaviour.

Right now the Interleaved branch shows the warning and switches on the result. Yes writes index 14 of `md_Declarations.Board` through `Board_Conversion` and sets `Topo` to 0. No calls `Form_Setup()`. Cancel has no case. After the switch, an unconditional block clears `MainTab`, builds a new `SetupControl48` in a fresh `TabItem`, and calls `BridgelessSetup`. It then pops the top of `previousUserControls` and pushes the new control. The comment above the prompt even says so: the page is swapped whatever the answer. So No refreshes the form and then throws it away, and Cancel swaps pages anyway. The page swap belongs to the Yes decision, but it sits outside that decision.

The fix is to move the whole tab-replacement block into the Yes case, after the Board and Topo writes. I also need to reword the comment so it no longer promises a swap on every answer. I could return early on anything other than Yes, but the method probably continues past this if/else. Putting the block inside the case keeps the rest of the flow unchanged, and the locals stay scoped to that switch. Two other setup pages follow the same pattern, one targeting `SetupControl48` and one `BridgelessSetupControl48`. They get the identical move so all three prompts behave alike.

Edge cases: closing the dialog instead of pressing a button gives Cancel, so it must now leave the tab and `previousUserControls` untouched. No should still call `Form_Setup()` and stay on the page. A test should select Interleaved and answer each option in turn. Yes replaces the `MainTab` content with a `SetupControl48` and leaves it on top of `previousUserControls`. No and Cancel leave the original control in the tab and on the stack, with Board index 14 and `Topo` unchanged.